The share panel has eight login/logout buttons for Xinlang (Sina Weibo), RenRen, Facebook and Twitter. Their click handlers are called ImageButton1_OnClick through ImageButton8_OnClick, so nothing in the name says which service a handler serves or whether it logs in or out. Anyone maintaining the panel has to open each body to find out, which makes wiring mistakes easy. Each handler should be named for its service and action. Every button must keep doing exactly what it does today, with no change in behaviour.

The eight handlers follow a clear pattern. The odd-numbered ones are logout actions. Each checks whether a service window on Sharelist is non-null (_WebXinlangWin, _WebRenRen, _WedFacebookWin, _WebTwitterWin) and then switches the panel state through ChouseHiddenAndVisible with 1, 3 or 5 for the first three. The even-numbered ones are login actions. Each calls Sharelist.clickxinlang, clickrenren, clickfacebook or clicktwitter with null arguments. If that window's _islogin is true afterwards, it calls ChouseHiddenAndVisible with 2, 4 or 6 for the first three, and the Twitter one follows the same shape. So the numbers come in pairs per service, ordered Xinlang, RenRen, Facebook, Twitter, with logout before login in each pair.

The problem is only the names. The numbers match button positions, not meaning. I'll rename each handler to service plus action: Xinlanglogout, Xinlanglogin, RenRenlogout, RenRenlogin, Facebooklogout, Facebooklogin, Twitterlogout and Twitterlogin, each with the _OnClick suffix. I considered merging each login/logout pair into one handler that branches on the sender. I'm not doing that, because it would change control flow and couple the buttons to their names or tags. A plain rename keeps every body exactly as it is. The odd spellings in the bodies, such as ChouseHiddenAndVisible and _WedFacebookWin, stay as they are. They're used elsewhere and are outside this task.

The real risk is wiring. These handlers are almost certainly hooked up by name from markup, probably Click attributes on the image buttons in the window's XAML, and possibly from code-behind subscriptions. Every reference to the old ImageButtonN_OnClick names needs a look and must be updated to the new name for the same button. If a reference is missed, the build fails, or a Click attribute points at a handler that no longer exists. I also need to make sure I don't swap a login and a logout name while doing it, since the pairs look alike.

A test should confirm the project still compiles and that each button still reaches the same body it did before. The Xinlang logout button should still lead to ChouseHiddenAndVisible(1) when the window exists. The Xinlang login button should still go through clickxinlang and lead to state 2 on a successful login. The same checks apply to RenRen, Facebook and Twitter. A quick manual pass clicking each of the eight buttons would cover this as well.